Several Excel event paths in the add-in are fragile. An add-in file whose name ends in lowercase ".xlam" is not recognised as an add-in when a workbook opens. During Analyzer-to-EPM conversion, one bad worksheet aborts processing of every remaining sheet, and the error is swallowed without logging. When the user cancels saving the conversion file, the rest of the before-save handling still runs. EVMBR member lookups can hit a null previous value, and unexpected errors there are silently lost. I want these paths to be robust, to respect cancellation, and to log failures so they can be diagnosed.

Right now the open-workbook handler decides whether a workbook is an add-in with `workbook.Name.EndsWith(".XLAM", StringComparison.CurrentCulture)`. That comparison is case-sensitive and depends on the culture, so a file named "tool.xlam" counts as an ordinary workbook. It then gets the block-events and screen-update treatment meant for real workbooks. File extensions should be compared with ordinal, case-insensitive rules, so I'm switching to `OrdinalIgnoreCase`.

In the conversion path, a single try wraps the whole `foreach` over `workbook.Worksheets`, and its catch is empty. The comment says Excel throws when saving. An exception from `ConvertSheetOptionFromAnalyzer75ToEpm10` or `LoadCustomMemberForTheWorksheet` on one sheet therefore skips every later sheet, and nobody learns why. Moving the try inside the loop keeps the tolerance per sheet, so each sheet gets its chance. Each failure is logged through `LogTraceHelper.Error` under `AnalyzerOneExcelEvents`. I'm not rethrowing, because the original intent was to keep going past Excel's save-time exceptions. `ConvertFormattingSheetFromAnalyzer75ToEPM10` still runs afterwards, as it does now.

In the before-save handler, `SaveConversionFile(workbook, ref cancel)` can set `cancel`, but execution still falls through to the loop over `ConnectionManager.GetAllInitializedConnections()`. If the user cancelled, that work is pointless and may have side effects, so I return as soon as `cancel` is true after the conversion block.

In the EVMBR section there are two catch branches. In each, only the case where the dimension name or member name is empty is handled, by setting `hasConnectionToEvmbr = false`. Every other exception disappears. I'm adding else branches that log the inner and outer exceptions. The success branch then dereferences `prevValue.Dimension` with only `hasConnectionToEvmbr` guarding it. If an exception happened before `prevValue` was assigned, that throws a NullReferenceException, so I'm requiring `prevValue != null` as well. That change affects the trailing else, which shows the `UDFInvalidDimensionName` message box. If I left it bare, it would fire whenever `prevValue` is null even though the connection is fine, which would show a misleading error. So I'm narrowing it to `!hasConnectionToEvmbr`.

For tests, I want to check:
- a lowercase ".xlam" workbook is treated as an add-in;
- a failing sheet in the middle of the collection still lets later sheets convert, and the failure is logged;
- cancelling the conversion save stops before the connection loop;
- an EVMBR lookup that leaves `prevValue` null neither throws nor shows the invalid-dimension dialog.